The time-range text for same-day, non-all-day events is built by a helper that lives on a different class in each calendar source: `Localizations` here, `SharePointHelper` and `Constant` elsewhere. Logging is just as scattered. We want one shared entry point so every source formats event times the same way and the code stays maintainable.

This file formats a same-day, non-all-day event's time by calling Localizations.FormatTimeRange with dtFrom, dtTo, ShowZeroesOnMultiday and openEditFormAction. Sibling sources reach the same job through SharePointHelper.FormatTimeRange and Constant.FormatTimeRange. They pass different fourth arguments (a time zone, a filter, an edit action), so the shared helper probably needs overloads that accept each of them. Logging is split the same way, across LoggerController and ULSLogger. The cause is helpers duplicated across classes, which risks formatting drifting apart between sources.

I'm routing the call through Utilities.FormatTimeRange with the same arguments and leaving the surrounding branches as they are: the IsAllDay check, the date equality check and the multi-day else. The Microsoft.SharePoint.BusinessData.Administration using probably isn't needed any more, so I'm dropping it. The old helper classes still need a look for remaining callers. A test should pin down that a same-day range formats identically before and after, including the zero-minute handling.